The template game cannot share screens with the idle game. Its installer binds the template's own GameStaticModel and GameDynamicModel. Screens written for the idle game look up the idle game's model classes, so they find nothing in the template. The level list also gets no view pool to draw its cells from. The template should start, log in and show these shared screens (levels, inventories, building menu) with the template's data filling the idle game's models.

Right now DIGameTemplateInstaller binds GameStaticModel and GameDynamicModel (the latter under the "localplayer" id) as singletons of the template's own types. The idle game's model classes extend the template's, so anything that injects zaltanix.idlecats.GameStaticModel or GameDynamicModel fails to resolve here. The same goes for the idle game's MusicSystem and the PooledByTypeController that the level cells' scroller draws from. I want one object per model. So I bind the idlecats subclasses with BindAllInterfacesAndSelf as singletons, and alias the base GameStaticModel to them with FromResolve. Binding the base type separately with its own AsSingle would create a second instance that the template's data fills, while the shared screens read the empty one.

The pool is a scene component and not something Zenject can construct, so I expose a public pooledByTypeController field and bind it FromInstance. Whoever builds the project context has to set that field. The player's scene setup does this, adding a pool keyed "LevelCellView" with an audio installer and UI installer. Separately, RestartManager should come up eagerly so it subscribes to sync errors. Tests should start GameTemplate, reach the editor scene, and check that the level menu fills its cells, that inventories show items, and that the building menu reports results. This shows the shared screens resolve the idlecats models the template's data filled.